In the purchase list, typing fast into the search box can leave the list showing results for stale search text. Keystrokes that arrive while a refresh is already running are silently dropped. The list should always end up matching the current search text after typing stops.

Right now GetItems sets isChanging, waits GlobalInfo.KeyUpWaitingTime, then runs the query on a thread and dispatches the rows back. Any call that comes in while isChanging is true just returns, and the comment says so explicitly. That is fine for keys typed during the delay, because the query reads SearchText after the wait. But keys typed after the delay, while the query is running, are lost. The query has already captured the old text, and nothing runs again afterwards.

I don't want to cancel the running query or queue every call. I'll record a reloadPending flag when a call is skipped. I clear it right after the delay, because anything before that point is already covered by the upcoming read of SearchText. When the dispatched work finishes, including the failure path that logs and clears isChanging, I check the flag and run GetItems once more. Many skipped calls fold into one extra refresh. A test should type during the query and confirm that a second refresh runs with the final text, and that typing only during the delay causes no extra refresh. I also need to check that isChanging is cleared on the success path before the re-call. Otherwise the recursive GetItems would just set the flag and stop.